Removing a suppression setting from a report section through the review tree does not work, and the action behind it does not line up with the rest of the reporting code. Its argument check and its switch refer to content types by names that do not match what the tree items and the removal dispatcher use. Deleting a label, zero, null or rounding suppression from a section should clear exactly that setting. Passing a non-suppression content type (a report element or a label) should still be refused when the action is constructed, so that no wrong setting is touched.

Both constructors of RemoveSuppressionPropertiesAction currently reject ContentType.None and ContentType.Default. The switch then maps Status, Zero, NullOrBlanks and Abbreviation to clearing suppression locations, SuppressZero, SuppressNull and SuppressRounding. The code that builds the report content tree tags suppression items as RoundingSuppression, ZeroSuppression and NullSuppression. The dispatcher sends Element to RemoveReportElementAction and Label to RemoveReportLabelAction, and sends LabelSuppression, ZeroSuppression, NullSuppression and RoundingSuppression to this action. This action still uses the old names, so it probably no longer matches the ContentType members at all. At best it cannot pick the setting the caller means.

I am keeping the action's shape and changing only which members it tests. The constructor guard rejects the two non-suppression kinds, Element and Label, in both overloads. The switch maps LabelSuppression to ClearSuppressionLocations, ZeroSuppression to SuppressZero = null, NullSuppression to SuppressNull = null and RoundingSuppression to SuppressRounding = null. I could list the four allowed values in the guard instead, but that would duplicate the switch. Any other value already falls to the default branch and fails when the action runs. I also fix the guard comment so it names Element and Label and refers to the four suppression types. It still needs to read cleanly afterwards.

It is unclear whether ContentType has other members, such as a None value. If it does, they pass the constructor and only fail at execution, as before. I should check the enum and any other callers that construct this action directly. A test should assert that constructing with Element or Label throws ArgumentOutOfRangeException from either overload. It should also check that each of the four suppression types clears only its own setting and leaves the other three untouched. LabelSuppression must empty the whole location list.